The SQL Server Compact tests have their own private helper that makes a fresh, uniquely named folder under the temp path. The localization tests have a near-identical helper of their own. Two copies of the same small routine mean two things to keep in step whenever the way tests get scratch folders changes. I want the SQL Server CE tests to get their temporary folders from the same place as the localization tests, with no duplicate kept in the SQL Server CE tests, while every test still behaves as it does now.

In SqlServerCeTests, NewDirectory combines Path.GetTempPath() with "sqlce-" plus a GUID in "N" format, creates that folder and returns it. Four tests call it. DialogCreatesDatabaseThatOpens and DialogRefusesEmptyNameAndMismatchedPassword set the folder as the form's InitialDirectory. HelperCreatesAndCompactsDatabase and HelperReportsFailures combine it with a file name, helper.sdf or twice.sdf, for an .sdf path. LocalizationTests.NewFolder does the same work with a "lang-" prefix. The only difference is the prefix, which nothing relies on, so the two can be merged.

I'll keep LocalizationTests.NewFolder and drop NewDirectory. I could instead make NewDirectory the shared one, or move the helper into a new utility class. But NewFolder already exists, and raising it from Private to Friend is the smallest change. The SQL Server CE tests then call LocalizationTests.NewFolder() at all four sites. It's a shared function, so referring to it through the class doesn't depend on the class's Collection attribute. One cost is that a dependency on the localization test class is a little odd, and a neutral helper class might read better later. Another is that the SQL CE scratch folders now carry the "lang-" prefix. That only matters to someone looking through the temp directory by hand.

Every folder still gets a fresh GUID, so tests running in parallel across collections can't collide. Each returned folder is created before use. That matters because the .sdf tests write straight into it, and the dialog tests use it as the starting directory. No cleanup is involved before or after. The existing tests already cover this; they should still pass unchanged, and the project has to compile with NewFolder at Friend visibility.